In TemplateInAnalytics, the local that holds the prefix parameter template is named utTimer, even though it has nothing to do with a timer. That misleads anyone reading the prefix handling. It should be renamed to say what it holds, with no change in behaviour.

When a prefix attribute is present, the code looks up a TemplateUtParameter by the attribute's value through TemplateRoot.Instance.FindTemplate. It subscribes HandleOnChange to that parameter's OnChange. It then sets prefix to an empty string if ValueAsString equals "0", and otherwise to the value itself. The local holding this parameter is called utTimer. That name is probably a leftover from similar lookup code, and it suggests a timer when the surrounding comments say the thing is a named parameter template supplying the prefix. I'm renaming it to prefixParameter, which matches those comments.

This is a pure rename within one method. The lookup, the event subscription, the "0" comparison and the comment saying the lookup throws when no template has that name all stay as they are. No other code refers to this local, so nothing else needs to change. Because behaviour doesn't change, no new test is needed. Any existing coverage of the prefix path, including the "0" case giving an empty prefix, should still pass as it does now.